In the invite screen, answers to friend requests are sent again every time the user switches to any tab other than Received, not only when leaving Received. Switching on from one tab to another re-sends them and raises the new-request badge again. A request that was answered can also go out as accepted when the user ignored it. Each answer should go once, with the right status, and the badge should fire once.

The tab index setter in the invite view model assigns _tabIndex first and then calls SaveRequests whenever the new index is not 1. So going from Received to Sent saves, as intended, but so does going from Sent to Requests-to-Connect, which re-submits the same answers. I want the save tied to leaving the Received tab, so I check the old _tabIndex == 1 before assigning the new value. Testing the new value against 1 can't tell a real leave from any other switch. Separately, the contact state enum declares Responded = accepted, so a responded request is indistinguishable from an accepted one. An ignored answer can probably get reported as accepted. I give Responded its own value, 5. Code that maps states to server statuses or compares against Accepted still needs a look, since it may have relied on that alias.

The test should pin down the observable effects. I subscribe to NewFriendRequestMessage with a strong reference. I switch to tab 2, wait for the badge and for Carol's invite to read ignored, then switch to tab 0. I give a second badge some time to show up, which it shouldn't. Then I assert that the badges seen are exactly a single 1 (Dave's request), that Bob has exactly one invite_accepted notification, and that Bob is still the only friend.